The code that approves a joint measurement sheet takes the "Approved" status value from an enum nested inside the JointMeasurementSheet class. The status values should come from one shared enumeration that every part of the application uses. Otherwise the stored status can drift from what other modules expect.

In the approval path, the code builds the parameters for the UPDATE that runs later, after the payment terms are created and inside the same transaction. The JMS_STATUS parameter is currently set by casting JointMeasurementSheet.JMSStatus.Approved to int. Since JMSStatus is defined on the sheet class, this code depends on that class only to get a status number. The shared CEnumerator type already provides the DBManager data types and operators used in these same calls, so it is probably the right single place for the JMS status values too.

I will point this code at CEnumerator.JMSStatus.Approved and keep the int cast and the ToString call. APPROVED_BY and the date handling stay as they are. Every other reference to the old nested enum still needs a look so they can be switched in the same change. The important edge case is the numeric value: a test should check that the approved status written to JMS_STATUS is the same integer as before, so existing rows and filters still match.